The production-reports test in the report-row suite covers the work-process bill, the order times and wages, and the back-order and release lists. It does not yet cover report 043. That report has two views: the product-usage list, which shows which bills a part goes into and with what quantity, and the work-process list for a number range. Neither view is exercised, so a regression in either would pass unnoticed. The existing production test should also check both 043 views against the seeded test data.

The test ProductionReportsSumTheTimesAndListTheOpenOrders drives the production reports through mrsRun and reads single columns with gasColumn. It checks the order number and start quantity of the open order and the release list. It then moves on to the back-order list via goReport and glGetRptPageCount. Report 043 has no assertions anywhere, and its two views, ProductUsage and WorkProcesses, are what I want covered.

Rather than write a new test method with its own setup, I'll add the checks inside this test. It already has the seeded parts, bills and work processes in place, and the header comment already lists which numbered reports it covers, so I'll add 043 to that sentence. For ProductUsage I'll order by tdComponents.ComponentNumber, set cboShowOption to 0, and narrow the range to P-26011 at both ends. I'll assert that the only row has ComponentNumber S-26093 and Quantity 3. For WorkProcesses I'll set the range to AG-26f1 at both ends, order by WorkProcessNumber, and assert the Bezeichnung column.

The expected Bezeichnung value is "Fräsen 26f " with a trailing space. That probably comes from a fixed-width or padded column, so I'll keep the space to match the report exactly instead of trimming. Single-value ranges keep each result to one row, which makes the order independent of other seeded data. I'll put these checks before the back-order block so its existing assertions stay unchanged. No other files need to change. The test pins down the bill mapping, the quantity, and the description text.